When the server runs on Linux, the docs location field on the server form breaks. The stored repository path uses forward slashes, so the parent folder is never shown and an error gets logged instead. The form should show the parent folder on Linux the same way it already does for Windows paths.

Right now the form reads DocsLocation from the registry key for the DVSB server and puts it in MainModule.RepoLocation. It then sets txtDocsLocation1 to everything before the last backslash. A Windows path like "D:\Repo\DVSB Data" comes out as "D:\Repo". A Linux path such as "/srv/repo/DVSB Data" has no backslash, so LastIndexOf returns -1 and Substring throws. The catch below logs it, and the field never gets filled. The cleanest fix is to cut at whichever of '\' or '/' comes last, using LastIndexOfAny. I'm not branching on the operating system, since the split is the same either way and mixed separators are handled too.

There are some edge cases. A value with no separator at all still throws and is still logged, and the comment should say that. A root-level path like "/repo" gives an empty string. A test should check a Windows path, a Linux path, a path with mixed separators, and a value with no separator.